In the ticket restaurant manager front end, several places that read the current transaction cast it, or its customer, to TransItem before calling GetItems or AddItem. This happens in the refund voucher barcode check, the ticket serial-number checks over payments and prepayments, and the recharge flow that adds a prepayment to the customer. The casts add noise, and they are written as if the transaction types did not already offer those members. Please tidy these call sites so they use the current transaction and its customer directly. Behaviour must stay exactly the same.

Right now the code reaches the transaction through `this.BL.CurrentTransaction`, casts it to `TransItem`, and then calls `GetItems(typeof(TransPayment))` or `GetItems(typeof(TransPrepayment))`. It uses those results to find matching custom fields: `refund_voucher_barcode`, `ticket_serial_num` and `ticket_issuer_code`. In the recharge path, `this.BL.CurrentTransaction.Customer` is cast the same way before `AddItem(BL, transPrepayment)`. I read these as explicit upcasts. They are probably redundant, because the transaction and customer types very likely derive from `TransItem` already, so `GetItems` and `AddItem` should be reachable without them. I still need to confirm that the static types of `CurrentTransaction` and `Customer` expose those methods, either inherited or declared on the type itself. If a type instead declares its own member with the same name that hides the base one, dropping the cast would change which method gets bound. So I check that before removing anything.

The fix is to drop the casts and the `this.` prefix at these four call sites and leave all the loop bodies untouched. I don't want to add helper methods or change the loops. The goal is behaviour-neutral cleanup, and wider refactoring would make that harder to verify. The other `this.BL` uses nearby, such as `this.BL.DB.Counters` in the `TransPayment` constructor, can stay as they are. They have no cast, so only style is at stake. One thing to keep in mind: a cast would have thrown if the object were not a `TransItem`. Removing it drops that runtime check, but if the static type already derives from `TransItem`, the check could never fail anyway.

If the project builds, that largely proves the change is correct. Beyond that, tests should confirm that:
- a barcode already present on a payment in the current transaction is still detected as used;
- a ticket serial and issuer found in either payments or prepayments is still flagged;
- a recharge still attaches a `TransPrepayment` to the customer with `ticket_is_recharge` set to 1.